The tests for a show's images skip the controls a user actually clicks, so bugs on Mono and Linux go unnoticed. The main-picture test never presses "Edit main picture" or goes through its file dialog. The poster test writes posters\default.ini by hand instead of using "Set a poster" and "Use random posters". The image-viewer test only compares sizes, which cannot tell one picture from another. On a case-sensitive disk the viewer can miss the file entirely. I want these tests to drive the real buttons and dialogs, so the behaviour users get is what is checked.

Today `ImagenPrincipalSuEdicionYElPosterElegido` draws a red bitmap in the temp folder and calls `general.redimensionarImagen` on it directly, standing in for what "Edit main picture" does. The poster half writes "80108-2.jpg" into posters\default.ini itself and then reselects the show four times. Neither `btnEditMainPict`, `btnForzarPoster` nor `btnPosterRandom` is ever pressed, so the dialog handling and the ini writing inside those handlers go untested. The viewer test opens the first poster and records only `Tamano` of the image after next and previous. Since all three are 340x500, it would pass even if the buttons did nothing.

To press the real buttons, the test script has to answer Mono's open-file dialog. I add a helper in the shared test module that returns a form handler, so it fits the existing `Guion` constructor. It recognises the dialog form and reaches the owning `FileDialog` by reflection. It waits until the named file shows in the file list, then selects it and clicks Open. Open waits on the thumbnail thread, so the helper only acts when it can take that thread's lock. Otherwise it returns False and lets the script try again, much as a user's click lands between thumbnails.

Driving the real handler probably exposes that Mono's `.FileName` need not be a full path. So the edit handler should normalise it with `IO.Path.GetFullPath` before resizing into `last_main_picture`. The viewer has a worse problem. It rebuilds the path from the folder of the first stored path plus the item text, with brackets swapped. The item text is upper case, so on a case-sensitive disk the `FileExists` check fails and nothing opens. Each item's `ImageIndex` is its place in `contenedor_rutas`, since both are filled in the same order. Indexing with it is simpler and exact, and makes the bracket rewriting unnecessary. An empty `contenedor_rutas` still leaves `ruta_imagen` as "".

For the main picture, I choose 80108-1.jpg from the folder the dialog opens on and assert that no message appeared. The saved main_picture.jpg is still 900x506. The JPEG is resized and recompressed, so I don't compare files. Instead I compare the pixel at (5,5) with the same pixel of fanart\80108-1.jpg, allowing a summed RGB difference under 30. That is tight enough to tell this picture from another and loose enough for recompression.

For posters, I select the show and press "Set a poster" with 80108-2.jpg answered. default.ini must then hold exactly that name. Over three rounds the preview's `Tag` must end with it and `noPoster` must stay hidden, reselecting the show each time to cover the "chosen again" case. Pressing "Use random posters" must then delete default.ini.

For the viewer, I switch to the banners tab, since the "night" search yields two banners, and drop the fixed row argument to `Buscar`. Inside the viewer I loop over next, previous and previous. Before each press I record `header2.Text` together with the size. The expected sequence is g1, g2, g1, all 758x140, which proves the viewer opens the clicked banner and that the buttons really move between files. The actor-photo checks afterwards stay as they are.